In FaderSystem, the code that queues an item for fading (adds its index to ActiveItems and sets ActiveListChanged) is written twice: once in the try block and again in the catch. I want it written once, with behaviour unchanged. Destroyed objects must still be queued so that Update drops them.

Today the try block re-enables the item's collider and then adds index i to ActiveItems if it is not already there, setting ActiveListChanged. The catch, which runs when a destroyed object throws on access, repeats those same three lines so the item is queued anyway. Because both paths end in identical queueing, I can move it after the try/catch and leave the catch empty. I will keep the comment saying a destroyed object throws but is still queued. I could use a finally block instead, but code placed straight after the try/catch reads more simply. It runs in the same cases, since the catch handles every exception and does not rethrow.

One ordering difference needs a check. The queueing currently happens after the collider line inside the try. After the move it still runs after that line, so the order is kept. The Contains guard still prevents duplicates. A test should cover two cases. For a live item, it is added to ActiveItems once and ActiveListChanged becomes true. For an item whose object was destroyed, it is still queued and the flag is set.